Two test projects each carry their own copy of the same reflection helpers: one reads a private instance field from a form or dialog, and the other invokes a private instance method such as an event handler. The Gfx tests keep them as static members of the test kernel, and the DBCheck tests keep a field reader in their own helper class. The copies can drift apart, and the Gfx kernel mixes window plumbing with generic reflection. I want one shared home for these helpers that both projects use, with every existing test behaving as it does now.

Today GfxKernel in Mivenia.Tests.Gfx exposes a static Get<T>(object, string) that looks up a field with BindingFlags.Instance | NonPublic and casts its value. It also has a static Call(object, string, params object[]) that looks up a non-public instance method and invokes it. There is an instance convenience Get<T>(string) on top, which reads from the kernel's own Form. The DBCheckTests Ui class has its own static Get<T> with the same flags, next to its Text and Click helpers. The tests for the about dialog, the error indicator and the request parser call GfxKernel.Get and GfxKernel.Call directly. That is two copies of the same reflection code.

I plan to move Get and Call into a single static class named Ui in the global namespace, which both test projects can compile against. How the file is shared between the two projects still needs a look when I wire it up, probably as a linked source file. I thought about putting the Gfx helpers into the DBCheckTests Ui class, but that class also holds dialog-specific helpers like Text and Click and lives in a project-specific namespace. The Gfx tests should not depend on that. A neutral global class keeps only the generic reflection in common.

The name causes a collision that has to be handled. Inside namespace DBCheckTests, the bare name Ui still resolves to DBCheckTests.Ui, which keeps Text and Click but loses its Get. So every Get call in the Dateiabgleich tests has to be written global::Ui.Get: the Liste helper, the txtKennung and txtPasswort fields in the authentication callback, the _image viewer, lblBeschreibung and the four select-all and select-none buttons. The Ui.Text and Ui.Click calls stay unqualified because they still belong to the local class. In Mivenia.Tests.Gfx there is probably no local Ui, so plain Ui.Get and Ui.Call resolve to the shared class. I need to confirm that nothing in that namespace shadows it.

Inside GfxKernel I remove the static Get and Call. I keep the instance Get<T>(string field) so existing callers still compile, and it now forwards to Ui.Get with Form. Every test that used the static versions switches to Ui: the about dialog's version and 32/64-bit labels and its Escape key handler, the press link, the charset combo, the minimize and error-click handlers, and the txtErr check in the request-parsing test. GfxKernel.Modal stays on the kernel, since it deals with windows and not reflection.

Behaviour has to stay exactly the same. I keep the binding flags as NonPublic | Instance, so lookups still see only fields and methods of the runtime type of the object, including non-private ones inherited from a base class. A private member declared on a base class would still come back null. I keep Call as a params object[] method, because the callers pass two arguments, like a null sender plus EventArgs.Empty, or two nulls for LinkPresseLinkClicked. Changing the signature could turn a call into a single null array and break the invocation. Exceptions from invoked handlers will still come wrapped by reflection as before, and I won't change that here.

No new test is really needed. The existing suites pin this down as long as they compile in both projects and pass unchanged. That covers the about dialog closing on Escape, the diagnosis dialog receiving txtErr's text, the error reset clearing txtErr and hiding btnError, the Dateiabgleich selection buttons checking the expected counts, and the authentication retry filling in the credential fields.